Several wagon-related classes implement the same three-method render contract under different, misleading names. Here it is GetPriority, RenderFront and RenderBack, and another class uses GetCapacity, PlayEnterAnim and PlayExitAnim. The same member should have one name in every class, so callers can treat these classes uniformly.

This class has GetPriority returning 10, and RenderFront and RenderBack. When Parent is a Gameplay.Worker, RenderFront draws renderState with Contracts.Permissions.Combo139 and RenderBack draws it with Combo72. At least one sibling class has the identical body. Another class has the same bodies, minus the Worker check, under GetCapacity, PlayEnterAnim and PlayExitAnim. GetCapacity is wrong, because the value reads as a layer or ordering, not a count. The front/back and enter/exit pairs describe the same two draws. I am settling on GetRenderLayer, PlayOpenAnimation and PlayCloseAnimation and applying them to all three classes together.

I am renaming only, not adding forwarding members under the old names. Keeping those would leave two names for one thing. The bodies, the Worker check and the Combo values stay untouched. Every caller and any interface these classes implement probably still uses the old names, so those need a search and update before this compiles. A test should confirm that the layer is still 10, that open draws Combo139 and close draws Combo72, and that no draw happens when Parent is not a Worker.